In the torso shop script, the field holding the index of the last button the player pressed is called `Test`. Nothing about that name says what it holds. Anyone reading `BuyTorso`, `SelectItem` or the highlight logic has to trace back to `ButtonCheck` to learn that it is the pressed button's index. Please give it a name that says what it is, so the shop code reads clearly. Behaviour must not change in any way: buying, selecting, highlighting and saved preferences should all work exactly as they do today.

The private int `Test` is set only in `ButtonCheck(int Id_Button)`, which the shop buttons probably call with their index. It is then read everywhere else. The highlight block uses it to turn the pressed button white unless it is index 0, is still locked, or equals `SetSelected`. `BuyTorso` uses it to look up the price on `torsoItemCheck`, write the new balance and the `"setTorso"` key to PlayerPrefs, and mark the item unlocked. `SelectItem` uses it to colour the button yellow, swap the active `CharItem[CS.SetPers]` model, assign `SetSelected`, and skip showing a model when index 0 is chosen. The field works; the only problem is the name. `PressedButton` matches what `ButtonCheck` stores, and it sits sensibly next to `SetSelected` and `TButtons`.

I considered merging it with `SetSelected` or turning it into a property. I rejected both. `SetSelected` has a different meaning, the equipped item rather than the last one pressed. The gap between the two is exactly what the white-highlight condition depends on. A property would add ceremony to a field no other code can touch.

Because the field is private, no other script or inspector binding can refer to it, so the rename stays inside this class. Unity serializes only public or `[SerializeField]` fields, so no scene or prefab data is affected. I must update every read, including the `Test != 0` guard in `SelectItem` and both conditions in the highlight block, or the file will not compile. I will leave the PlayerPrefs key string alone, including the odd concatenation of `TButtons[...]` (a GameObject) into `"setTorso"`. Changing it would change which key saved data is read from and written to. The `ButtonCheck` method name stays too, so the UI event bindings that call it are untouched.

Checking is mostly a matter of compiling and trying each path in the editor. Pressing an unlocked, unequipped button should turn it white. Buying with coins equal to the price should succeed and write the same "Money" value as before. Selecting should turn the button yellow and swap the character model. Selecting index 0 should equip without activating a model.